The tests index the save's int slots through SubForm constants such as MENU_CONTINUE, TYPE_EMPLOY and TYPE_RACK_INFO. Those names describe menus and screen types, not save fields, so the tests are misleading. They also break if the SubForm values are renumbered. The tests should address these save fields by their real slot positions.

In the new-game test I am about to touch, Ap.save_.ints[SubForm.MENU_CONTINUE] is checked against fixedValues_[2]. Elsewhere the tests read and write save_.ints (or Ints) through TYPE_EMPLOY, TYPE_COMMODITY_ADD, TYPE_RACK_INFO, TYPE_FIND_ITEM, MENU_REPORT and others. The code works only because those SubForm constants happen to hold the same numbers as the save slots, like 18 for the limit slot next to ints[11]. That coupling is accidental. It hides what is being tested and ties save layout to UI enums.

I considered adding named constants for the save slots. But the neighbouring asserts in these tests already use bare indices such as ints[11], [14], [16] and [20]. Writing the literal number, 18 here, matches that style and breaks the dependency on SubForm. I have to swap every such use in the sibling test files for its literal: 16, 17, 18, 19, 23, 24, 25, 26, 32 and 33. Each literal must equal the constant it replaces, so the assertions keep checking the same slots. SubForm constants that really are form types, such as TYPE_FIND_PLAN and EVENT_RENEWAL, stay as they are.